ChoiceTextRouter's partial files disagree on what to call an entry when it is finished (Stop, Run or Finish) and when it is advanced each tick (UpdateSteps or UpdateStep). The entry type should have one finish call and one per-tick call, used the same way everywhere, so the router code reads and behaves consistently.

In this file, the cleanup pass calls Stop on an entry whose IsDone is true, and keeps the others. The loop near the end of the file calls UpdateSteps on every active entry. The release loop calls Stop on the main, queued and priority lists. The other partial files do the same jobs with Run, Finish, UpdateSteps or UpdateStep. I am moving every router file to the entry's Release and Update methods. The other option would be to keep several aliases on the entry type, but then the meaning would keep drifting between files. Any other callers of the old names still need a look so the old methods can be removed.

I am keeping the loop bounds as they are. In this file's release loop, all three lists start at index 1, while similar loops elsewhere start queuedEntries at 0. It is unclear whether that difference is intended, so it still needs a separate look. Tests should check three things: a done entry gets exactly one Release and is then left out of the rebuilt list; Update runs on each active entry in list order; and loops that start at 1 leave index 0 alone.